The column base code describes every location as a flat X/Y offset from the column axis. It has no height along the column and no usable "no result" value. The base and end-cut logic that is being built needs more. It must place points at a height, add, subtract and scale them, and mirror them about any base axis or about a chosen centre. It must intersect two lines in the base-plate plane, reporting when they are parallel, and bring a point onto an inclined column cut. It must also copy one concrete block's size and place onto another, and represent a plain end plate on pipe columns.

Today `Point` in the foundations namespace is a struct with only `X` and `Y`, a two-argument constructor, a `GetTranslatedPoint(dx, dy)` and `MirrorMH`. `MirrorMH` flips one coordinate depending on `tMirrorAxis` and ignores its `column` argument. That is enough for plan-view offsets on the base plate. It falls short for the column-end work, where a point sits at some height along the column and is sliced by a cut plane. The new end-section helpers already compute a middle point as the sum of two points times 0.5. So the type needs operators as well as a third coordinate.

I give `Point` a `Z` field. The existing two-argument constructor stays and leaves `Z` at zero, and a three-argument one chains to it. `GetTranslatedPoint(dx, dy)` and `MirrorMH` now carry `Z` through instead of dropping it. I add a translation by dx, dy, dz, and a translation along X only that takes a float. Note that the float overload will not accept a plain double argument without a cast. `Mirror(axis, center)` reflects about a line through a given centre. `GetMirroredPoint(Axis)` reflects through the column axis, and for `Axis.Z` it negates `Z`. `+`, `-` and both orders of scalar `*` cover the arithmetic.

Several callers need to say "there is no point". Examples are a translation by a missing step and an intersection of parallel lines. I could keep the struct and use `Point?`, but that pushes `.Value` and nullable checks into every call site. It also does not let a translation method return null for a missing step without a nullable return type. Turning `Point` into a class lets `null` mean "none" directly. The cost is real, though. Assignments now share a reference, `default(Point)` and fresh arrays become null, and any code that copies a point and then writes `X` or `Y` on the copy would now modify the original. I need to go through the existing users of `Point` for that pattern and for places that rely on value equality. `SetInPlaneElement` also returns `this` when there is no plane or the plane's normal has a near-zero Z, so the result can alias the input.

For the geometry, `SetInPlaneElement` keeps X and Y and solves the plane equation through `Origin` with `Normal` for Z. It skips the case where the magnitude of `Normal.Z` is below 1e-9, because the plane stands along Z and there is no single height. `Intersection.LineLine` works in X/Y with the usual parametric cross product. It returns null when the denominator's magnitude is below 1e-12 and interpolates Z along the first line only. Alongside these I add small supports: an `Axis` enum, unit factors with mm as 1, unit directions for web and flange, degree/radian conversions, and a two-point `Line`.

On the parts side, `PartPlateColumnBaseConcrete` gets a method that fills another block, or a new one when given null. It copies height, width, thickness and `CordinatesWRTColumn`, then returns that block. If `CordinatesWRTColumn` is a reference type the two blocks will share it, which I should check is acceptable. `PartPlatePipeGeneral` is an empty `PartPlate` subclass that pipe-column end cuts can offset by.

Tests should pin down several things. Two-argument translation must preserve `Z`. Translation by a null step must return null. Mirroring about a centre must give 2c−x or 2c−y, and mirroring about Z must negate only `Z`. `LineLine` must return null for parallel lines, and for crossing lines it must return the correct crossing with Z interpolated on the first line. `SetInPlaneElement` must return a correct Z for a tilted plane and the same instance for a null or vertical plane. Finally, operator results should be checked component by component.